The charts label and position everything by the raw sweep settings: the start and stop frequencies sent to the device and the full number of points per scan. When the range the user actually sees differs from those raw values, the heatmap, ROI and spectrum views show wrong axis limits, wrong "Start:/Stop:" captions and misplaced bins. Every spectrum and heatmap view should use the effective frequency range, ROI range and point count. Axes, captions and bin frequencies must then agree with the data the user is looking at.

In this heatmap code, several places read the raw sweep globals directly. The X value of each heatmap element comes from CalvaTro.Helpers.BinToHz_I, using m_pesgo.PeData.Points and DataGlobals.SpectrumTrace_StartFrequency and SpectrumTrace_EndFrequency. Each scan row is cloned into afScanRow_mod and passed to ScaleYDataF with CalvaTro.DataGlobals.FullPointsPerScan. The loop that takes the maximum of each group of iSuggestedCols adjacent bins is bounded by FullPointsPerScan - (iSuggestedCols - 1). When the chart is set up, the heatmap cases set the X scaling to the raw start and end frequencies, and the ROI case uses SpectrumTrace_RoiStartFrequency and SpectrumTrace_RoiEndFrequency. The bottom title is then built from the raw start and end after the switch, so it shows the full-band numbers in every case.

The problem is that these raw values describe what the device is asked to sweep, not what ends up on screen. The displayed range and point count can differ from them, probably because some bins are dropped or the frequencies are shifted before display. Mapping bins with the raw range then spreads the data over the wrong frequencies. Scaling and grouping with the full point count assumes a row length the displayed data may not have.

I will switch every display-side read in this file to the effective values in DataGlobals: PerceivedStartFrequency and PerceivedEndFrequency, PerceivedRoiStartFrequency and PerceivedRoiEndFrequency, and PointsPerScan. I could apply a correction at each call site instead, but that logic would be copied across every chart class and drift apart. One derived set of values on DataGlobals gives every view the same answer. The raw SpectrumTrace_* and FullPointsPerScan values stay where they drive the hardware. Apart from which range they read, the title format, the "||" split and the heatmap-versus-ROI choice of axis range in this file stay the same.

The point count needs the most care. The grouping loop still starts at 0, steps by iSuggestedCols and drops a trailing partial group. With PointsPerScan as the bound, it must never read past the end of afScanRow_tmp. I still need to confirm that the row buffers are sized to PointsPerScan, or at least to no less than it. If they are still full length, the loop reads a prefix, which only works if the displayed bins start at index 0, and that needs a look too. ScaleYDataF receives the same count, so it must agree with the buffer as well. The existing range checks against m_pesgo.PeData.Subsets and Points stay and keep writes in range. PeData.Points should match the new count so BinToHz_I maps the last bin to the effective end frequency.

The same substitution is needed in the other heatmap, spectrum and waterfall chart classes. They set X scaling, build captions, compute BinToHz_I values and set NDataPoints from the full count. One of them also needs the CalvaTro namespace imported. DataGlobals must expose the effective properties, and I still need to check whatever code keeps them in step with the raw settings.

A test should pin several things down. For a configuration where the effective range differs from the raw one, bin 0 and the last bin should map to the effective start and end through BinToHz_I. The X axis limits should equal the effective range for the heatmap and ROI cases, and the "Start:"/"Stop:" captions should show the effective frequencies in MHz. The number of grouped columns should follow PointsPerScan divided by iSuggestedCols, rounded down, and no index should go past the scan row.